On the request type tree, the type dialog's Detail pages tab can show the wrong list. If I open a type, add a detail page through the wizard, close the dialog and then create a new type from the Root node, the new dialog's Detail pages tab still shows the previous type's pages instead of its own, which here is none. Users could take those pages for the new type's own and act on them. Each type dialog's Detail pages tab should list only that type's pages, whatever dialog was open before it.

The Detail pages tab (tabPage3) probably loads its grid, detailListGrid, only when it is first shown: its SwapDetails rule runs when the client reports that tab as not yet shown. The wizard behind btnDetailPage also seems to put its result into the same grid, so after it finishes the grid lists something like CRM/TempCDetails.ascx. My guess is that the grid's content, the record of which tabs the window has already shown, or both, outlive the dialog. The next dialog, opened through OnCreateRequestType on the Root node, then either skips SwapDetails or inherits the old grid and shows the earlier type's pages. I still need to trace exactly which of these holds before I change anything.

The fix belongs where a type dialog is set up, for both OnOpenRequestType and OnCreateRequestType. That code should reset the detail grid and the loaded state of the Detail pages tab, so the tab loads again for whatever type the dialog now holds. I could instead clear things when the window closes, but a dialog can end in several ways. Resetting on open covers every path into the dialog with one rule, and it does not depend on how the previous dialog ended. Filling the grid eagerly on open would also work, but it would throw away the lazy loading the tab already does, so I would rather keep that.

Some cases need care. A brand-new type has no code and no pages yet, so the reset has to give an empty grid and must not fail for lack of a type. A page the wizard adds to a type that has not been saved yet must still show in that same dialog right after the wizard closes, so the reset must not run in the middle of a dialog. Opening the same type twice should give the same list both times.

On the test side, three tests now start the same way: open the applet, add a category and a weekday type, then open the type's node. I will move that setup into a helper, OpenedType, and use it in the two wizard tests that already repeat it and in the new one. I will also add a helper, DetailPages, that reads the grid the way the page would. It runs SwapDetails only if the client does not already show tabPage3, then returns the gridClassName of each row. This way the test sees what a user would see and does not read the grid raw.

The new test opens a "Closures" type, TMPC. It seeds an empty GridState for detailListGrid, as the page would post it, then runs the wizard with option "1" and the name TempCDetails, and checks that the tab lists exactly CRM/TempCDetails.ascx. After that it closes the window, creates a new type from Root, and asserts that the tab's list is empty. That last assertion is the one that checks for the wrong list and is the regression I want the test to pin down.

The other tests must keep their current meaning. The two tests that move to OpenedType should behave exactly as before, because the helper performs the same steps with the same arguments and the same "true" weekday flag.